The test host's "key" command can only press a key for a single frame. We can't check how the game behaves when a key is held, such as Escape now closing only one menu per press, so "key" needs an optional hold time in seconds.

Right now the "key" case calls Input.PressKey once with the parsed KeyCode and advances one Engine.Frame. A held key has to look pressed on every frame it is down, so one call can't stand in for holding it. Now that the menu code reacts to GetKeyDown rather than GetKey, a test needs to hold Escape across many frames and confirm that only one menu closes. I'll accept an optional third argument in seconds, turn it into a frame count at 0.02 seconds per frame, and press the key again before each of those frames. After that I advance one more frame with nothing pressed, so the key is released and the next command starts clean.

With no argument the count is 1. That keeps the old single press for existing scripts, though it now takes two frames rather than one. For the rounding I take the ceiling of seconds divided by 0.02, less a small epsilon, so an exact multiple like 0.1 gives 5 frames and not 6 through floating-point error. A test should pin down that holding Escape for several frames closes only one menu and does not quit.